Several message contracts in the PROTO_TANK namespace declare the wrong field types. They do not match what the server actually sends. `Open` (field 5) is declared as an unsigned integer, but it is a boolean flag. `TankId` (field 2) is declared as an unsigned integer, but the server sends a string id. `tank1` on TSM_TANK_SELECT_APPEND is declared as an unsigned integer, but it is the nested tank-selection info message. Because of this, the client misreads these fields or cannot get at them in a usable form. The contracts should describe the real wire types so that tank-related messages deserialize correctly and client code can use the fields with their natural types.

Today all three members are declared as `uint` with TwosComplement varint encoding and a default of `default(uint)`. `Open` at member 5 is really a bool. On the wire a bool is also a varint, so decoding probably works, but callers end up comparing numbers instead of testing a flag. `TankId` at member 2 and `tank1` at member 1 are different. The server sends them length-delimited, as a string and as an embedded message. A varint reader cannot interpret those bytes, so deserialization of those messages is broken or the value is lost. The same pattern shows up across sibling namespaces: corps member ids and challenge-room player ids become strings, some orientation fields become floats, and repeated fields become lists. So this is one consistent pass to align the client contracts with the protocol definitions.

I keep each field's member number and name exactly as they are, and change only the CLR type, the DataFormat and the DefaultValue. `Open` becomes bool with DataFormat.Default and a false default. `TankId` becomes a string defaulting to "" so callers never see null. `tank1` becomes `global::PROTO_TANK.TCltTankSelInfo` with a null default, because that is the normal way to express an optional embedded message. I also add the blank line after the header comment so this file matches the other regenerated ones.

Any client code that reads or writes these properties as numbers will stop compiling and needs a look. That means equality checks on TankId, arithmetic or `!= 0` tests on Open, and anything that treated tank1 as an id. Callers of tank1 must now handle null. A test should round-trip each message, and where possible decode bytes captured from the server. It should check that TankId comes back as the string value, Open as true/false, and tank1 as a populated TCltTankSelInfo, and that a message without these fields yields "", false and null.